Several public members in the fishing kit carry misspelled names. Examples are the spline walker's accessor for its origin transform and the fish-line manager's method that places the spline walker's target object. Others include the rod bend animation trigger, the rod-level setter, a wave visibility setter and the bubble point classes. The typos make the API hard to find and easy to call wrongly, and they spread to every caller. Correct the spellings everywhere so the names read as intended. Game behavior must stay exactly the same, and the project must still compile.

In this fish-line manager class, the current code asks `SplineWalker.Instance.GetSplineOrignPoiint()` for the origin transform of the spline in several places. During the fight states it uses that transform's position to compute `Length`. `CheckDirection` logs it. The casting setup re-parents it under `LineCastingPosition[tempTire]`. The distance calculation uses it to compute `GameLength`, which is then passed to `GameTensionMeter`. The reset path parents it back under `LineArea.transform`. The class also exposes `SetSplineWalkePosition(GameObject)`, which a tension-side script calls every frame to put its spline target under the current casting position.

Nothing is broken at runtime. The problem is naming: "Poiint" and "Walke" are typos. They sit next to others across the project, such as `bendPlsy`, `SetFishRodLevell`, `SetWave2Visibel`, `GoScond`, `ChangeD` and the `BubbkePoint` classes. Misspelled public names are hard to search for and invite new callers to repeat them. I want one pass that fixes them all at the declaration and at every call site.

The tempting alternative is to keep the old names as thin forwarding wrappers, or to add the new names alongside them. That leaves two names for one thing and keeps the typos alive in autocomplete. In a self-contained game project, a straight rename is cleaner. The compiler will flag any caller I miss. In this file that means fixing the five calls to the spline-origin accessor and renaming `SetSplineWalkePosition` itself. The method bodies stay exactly as they are.

The edge cases are things the compiler cannot check. Renaming `BubbkePoint` and `BubbkePointB` means renaming their script files to match the class names. Unity pairs MonoBehaviours with files and tracks them by the .meta GUID, so the .meta files must move with the scripts. If they don't, scene and prefab references will break silently. Methods called by string also need a look. `Invoke("TessionOverinSetFishing", ...)` is untouched, but any `SendMessage`, animation event or UI button bound by name to a renamed method would fail quietly. I'll search scenes and prefabs for the old strings. The other renamed methods, such as `bendPlay`, `SetFishRodLevel`, `SetWave2Visible`, `GoSecond`, `ChangeDown` and `SetBubblePointVisible`, need their declarations changed in the same pass as their callers. I'll also grep for leftover old spellings in files I haven't opened.

There isn't much here to unit test, because behavior is meant to be identical. The check that matters is a clean compile with no remaining references to the old identifiers. After that, a play-through of casting into a fight should confirm that the line length and tension meter still initialize. The spline origin should still re-parent correctly on cast and on reset. The bubble points should still trigger and hide their ripple object.